The aircraft config parser has a local regex variable spelled "airplaneGeometoryRegex", and the same kind of misspellings appear elsewhere in the project. The misspelled name is then used in the geometry-section check. I want the name spelled correctly so the code reads cleanly and can be searched reliably, with no change in parsing behaviour.

In this parsing method I build three regexes for the config sections: numbered fltsim sections, [airplane_geometry], and [Reference Speeds]. The geometry regex is stored in a local named airplaneGeometoryRegex. It is used in the else-if branch that calls ParseAirplaneGeometry to get the radius. The pattern itself is fine. Only the identifier is misspelled, and that makes it harder to search for "airplaneGeometry" alongside ParseAirplaneGeometry. I'm tidying names across the project in the same pass: GetFsxpath becomes GetFsxPath, GetSdkpath becomes GetSdkPath, and the thumbail field becomes thumbnail.

The variable is local, so renaming it means changing only the declaration and its one use in this method. No callers are affected. I'm leaving the regex pattern, the match order, and the branch bodies exactly as they are. No new test is needed, because the behaviour doesn't change. Existing parsing of the geometry section, meaning a correct radius from a sample config, should still pass after a rebuild.